A door's man never shows up, because SpawnMan is an empty method. Even when a man exists and WalkManAway sets his target, he hardly moves toward it. Each door should produce its man at its own position, and he should visibly walk to his target.

At present SpawnMan has an empty body, so man is only set if something else assigns it. Update lerps from the fixed startPos toward animateTo with t = Time.deltaTime/100. At 60 fps that is about 0.00017, so every frame puts the man at the same spot a hair past his start, and he never gets any closer. My fix has SpawnMan instantiate GetMan() at the door's transform position and rotation and store the result in man. Update will then lerp from the man's current position with t = Time.deltaTime, which gives an ease-out approach toward the target. That only works if the start point moves each frame, which is why I drop the fixed startPos here instead of just making the factor larger.

The zero-vector check still means "no walk yet". Tests should pin down two things. First, the DoorToR4 man spawns at (3, 0, 6) on a new game. Second, after WalkManAway and a short wait, the man has moved toward his target. WalkManAway on a door whose man is null is worth a look, since a test probably does exactly that.